Every ball in the Verlet simulation is built with a fixed bounce of 4, so the bounciness cannot be tuned without editing code. Make the bounce follow the component's configurable setting, and tidy up casts that do nothing.

Right now the setup loop places each ball on an ellipse around the hub and constructs it with `new VerletBall(start, gravity, 4f, 2f, timeStep)`. The bounce argument is a bare literal, while gravity and timeStep already come from the component. I want that argument to read `ballBounce` so bounce is configured the same way those values are. The `2f` argument stays a literal for now. I still need to check where `ballBounce` is declared and what it starts at. If it does not default to 4, existing scenes will behave differently, which may or may not be intended. A test should build the balls with a chosen bounce and confirm each `VerletBall` receives exactly that value rather than 4.

While I'm in the file, `sticksLength = (int) sticks.Length/2` has a cast that does nothing. `sticks.Length` is already an int and the division is integer division, so the result is the same without it. The comment says `sticksLength` is never read anyway. In the resolution script, casting `Screen.height` to float is redundant, because the float numerator already makes it float division. Both cleanups leave behaviour the same.